Equipment placed beside a tunnel by PlaceESTunnelEQ turns the wrong way whenever the route does not run along X. The route's tangent angle is negated before EquipmentRotation is added, so on a bending route the equipment ends up mirrored against the track. The station command does not negate that angle. Equipment should line up with the route's heading plus its own rotation, in the same way the station command does it.

The tests also do not cover this case. They should prove it on a route that bends, and they should tighten what PlaceESPStationCable is expected to produce.

In the tunnel equipment command, both branches add the element to the model, rotate it about Z by -a plus EquipmentRotation converted from degrees, and then move it to the station point. The comment there admits the angle is negated here while the station command uses it unnegated. That is the bug. The fix is to rotate by a plus the rotation, so the comment becomes a plain statement that the angle is the tangent direction plus EquipmentRotation.

The current test never notices the sign because every piece of tunnel equipment in the fixture sits on R1, which runs along X. There a is zero, and -a equals a. The existing assertion that cells[2]'s X column has Y equal to 1 comes only from EquipmentRotation, so it cannot tell the two versions apart.

To pin the sign down, I add a second tunnel, TN2, on route code RC3. Its one box sits at K0+750, left side, depth 1.1. I expect the fixture to map RC3 to a route R3 that heads off X past K0+500 at atan(50/500), so I still need to confirm that against the route data. The test then checks that the fourth cell's X column points at Atan2(50, 500). Under the old code it would point at the negative angle. The first three cells keep their names and origins, and the expected name list gains one more 区间箱. I add the extra rows inside the test, before Start, so the other tests that use Station() keep their element counts.

The station cable test needs the same kind of work. Its nodes now read P1 with 箱1, then 箱2, then 箱3 as a ditch-only node. Before, they read P3 with 箱1, then 箱2, and a trailing P2 with no ditch. The new data makes the cable start on P1's equipment port CP1 at (101, -4.8, 11.5), not on a point belonging to a base. It then runs through the CP1 ports of 箱1, 箱2 and a new 箱3 placed at K0+800. So the test itself adds a 箱3 section-equipment row, which gives the path four points that end at (800, -2.8, 50.206).

The length in SSSNum becomes the P1-to-box1 distance, plus box1 to box2, plus 200. Box3 shares box2's offset and altitude, so the last leg is exactly 200. I leave the expected text formatted with F3 as it is. The path points keep their small Z lift above the ports, 11.506 and 50.206, which matches the way the old endpoints were checked.

I also add a second cable, S2, whose three records name an equipment code X and a ditch code Y that match nothing. The assertion is that nothing is tagged with the name S2. A cable whose nodes resolve to no elements should simply not be made; it should not fail and it should not produce an empty path. The Messages list must stay empty too, so that case has to be handled quietly. I still need to check the station cable command to see whether it already skips such cables or needs a guard, and whether it already prefers the equipment cell's port over its base's. The new expectations depend on both.